Interval iteration can give wrong results for properties with a cost or time bound. Within one bound, the iteration stops once the initial state's interval is narrow enough. Later bounds, however, read the intervals of other states from that earlier bound, and those may still be wide. The error then carries over into the reported value. Bounded Pmax and Pmin should come out right under both IntervalIteration and SequentialIntervalIteration, and agree with small models whose answers can be worked out by hand. Unbounded properties should behave as they do today.

In PerformUnboundedIntervalIteration, each Gauss-Seidel round looks only at intervals[0]. It computes the width, makes it relative to the centre when IsRelativeWidth is set and Upper + Lower is non-zero, stores that as error, and returns Finished once the width is at most 2 * HalfWidth. That works when the bound is -1. Under a reward bound it does not: a branch with positive reward r reads the intervals of bound - r from the old interval queues, for whatever successor state it leads to. If the initial state settles before some other state, that other state's wide interval gets frozen into the queue, and every later bound builds on it.

My fix is to compute error as the maximum width over all n states whenever rewardBound is set. When it is not, the loop covers only state 0, so unbounded results are unchanged. The relative-width rule and the guard against a zero sum still apply, now to each state. The result returned is still i0. I could try to check only the states that some reward branch actually reads, but that needs extra bookkeeping. A plain scan of n states costs about as much as one sweep, so I'll keep it simple. The doc comment also needs to say that every state's interval must be narrow under a reward bound.

For tests, I'm adding two small models. LaterCost puts its second cost step after a coin flip, so by hand Pmax is 0 within cost 1 and 1/2 within cost 2. Tries has a clock that restarts after each 1/4 attempt: Pmax within time 2 is 1/2 and Pmin is 1/4. That case probably reaches the same reward-bounded path through the time bound, using SequentialIntervalIteration. I'm asserting to two decimals.